When loading a registration's occupational health record from kh_client_zyb, the lookup of the worker-type and workshop names from wz_zdb should work on the database in use. Today the query wraps the dictionary id in to_char before comparing. The record should load with both names resolved.

The query joins kh_client_zyb to wz_zdb twice, once for workertype and once for workshop. Each join condition applies to_char to wz_zdb_id and compares it with the stored field. to_char is an Oracle-style function. If the database behind query.GetTable does not support it, or wz_zdb_id and the two fields already share a type, the cast either fails or only adds work. In the failing case no particulars come back and no columns are merged into zyb. The fix is to compare w1.wz_zdb_id and w2.wz_zdb_id with z.workertype and z.workshop directly and let the database coerce types if it needs to.

I am leaving the rest alone: the selected columns, the regid parameter and the later copy of missing columns into zyb. One thing still needs a look. If workertype or workshop is stored as text while the id is numeric, a non-numeric or empty value could make implicit conversion fail. A test should load a regid that has both fields filled, plus one with them empty, and check that workertype_name and workshop_name come out right.